The rule-pack tests cover the bottom-up transformer, which builds results from the leaves up, but nothing covers the top-down path. A transform that runs on a parent and hands out slots for its children to fill is never exercised. We need a test in the "mini" language that runs the top-down transformer over the sample source and checks the tree built at the root. It should show that each parent's targets are filled by its children's transforms, and that call names get rewritten along the way. Without it, regressions in top-down transforms could go unnoticed.

The test class already has bottom-up delegates, UpperCalls and Blocks. They are run through GetBottomUpTransformer with a PostfixTransformContext, and the result is read from ctx.Result and flattened with Atoms. There is no top-down counterpart. To test GetTopDownTransformer I need delegates built on PrefixTransformAstDelegate with a PrefixTransformContext. The top-down model differs: each delegate receives an IBuilderSlot target and either sets a value on it or installs a builder whose pieces the child transforms fill later. The bottom-up delegates cannot simply be reused.

For blocks I need a builder that owns one Target<Compound> per statement and assembles the Block from them once they are filled. A small CompoundBuilder<Block> subclass does this. It takes the statement count, creates the targets up front, reports MiniLanguage.BlockType as its TypeId, and builds by calling Build on each target. The block delegate creates it, calls ctx.SetTarget for every statement with the matching target (the third argument is null), and installs the builder on the slot. The call delegate sets the slot value directly to a new Call with the upper-cased name and the original args. Args are left untransformed, so the expected output should show upper-case call names with lower-case arguments. Since I expect "F a G b h c K", one call name, h, should stay lower-case. I take that to mean it is not reached by the call delegate, but I still need to check that against Sample() and how SetTarget dispatches. Both delegates use Priority 0 and export under "mini" like the existing ones, so the test's Visitors helper can select them by type.

The test creates a root Target<Compound>, builds a PrefixTransformContext with null, calls Init with the root, and executes the top-down transformer on MiniSourceBuilder(Sample()). It then asserts on Atoms(root.Build()). That assertion checks both that every target was filled and that the block was rebuilt in order. If any target stays unset, Build should fail and the test will catch it.